The form update code checks input by passing raw numbers to `CheckKeyPulse` and `CheckKeyRepeat`, such as 65536, 262144, 131072, 524288, 1048576 and 33554432. Nobody reading a handler can tell which button it reacts to without looking the number up. A wrong digit would compile and quietly bind the wrong key. Every key check in the form screens should name its button: left, right, up, down, the confirm key, and the separate second select key. Input behaviour must not change at all. This is a readability and maintenance clean-up.

Each `*_Update` method in these forms reads input through `canvas_.CheckKeyRepeat(n)` for directional movement and `canvas_.CheckKeyPulse(n)` for confirm-style presses. The argument `n` is a bare integer. All of the values are powers of two: 65536, 131072, 262144, 524288, 1048576 and 33554432. So they are probably single bits in a key mask. From the way they are used I can tell 65536 and 262144 apart as the previous and next page or option, 131072 and 524288 as up and down in vertical menus, and 1048576 as the main confirm. 33554432 is a second select-type key. It opens things like the skill info sub-form or `TYPE_FRIENDAUB_EDIT`. Apart from one comment calling 1048576 the confirm key, nothing in the code says any of this. The reader has to work it out from context.

Behaviour is fine today. The problem is that the meaning lives only in the numbers. The same literals are copied into many handlers across several form files. One slipped digit, for example 26144 in place of 262144, would still compile and simply never fire. Reviewing that takes real effort.

I'll replace each literal with a name. I'll use `KEY_LEFT`, `KEY_RIGHT`, `KEY_UP`, `KEY_DOWN` and `KEY_SELECT` for the common cases, and `kairo.unity.ui.Key.SELECT` for 33554432. I am keeping `CheckKeyPulse` and `CheckKeyRepeat` exactly as they are and passing the same int values. The other option would be a typed key enum or a new overload on the canvas. That would touch the canvas API and every caller for no behavioural gain, and it risks changing how masks are compared. Keeping the int signature means the only thing that changes is the spelling at the call sites.

The trap is the two "select" names. `KEY_SELECT` must stand for 1048576, and `kairo.unity.ui.Key.SELECT` must stand for 33554432. They are different bits and different buttons. If I collapse them, the skill-info and friend-edit shortcuts would fire on the ordinary confirm press, or stop working. In this file I spell the second one fully qualified. In another form file the same key appears as plain `Key.SELECT`, which probably relies on a using directive there. I need to confirm that both spellings resolve to the same constant. I also need to check where the `KEY_*` names come from and that they are visible to every form class. Compound conditions stay as they are, with only the literal inside renamed. These include `CheckKeyPulse(...) || apdat_.IsPushSoftLabel(3)`, `frame_ >= 10 && ...`, `switch1_ && ...`, and the case where confirm also advances the page like right does. The wrap-around arithmetic on `page_` and `select_` is untouched.

The same sweep has to cover every form file that passes these literals. That includes the sponsor and research screens, the training and group screens, and the race-ready screen. I'll grep for each of the six numbers afterwards so none is left behind. I'll also make sure no unrelated number of the same value was renamed by mistake.

For testing, the most useful check pins each name to its old value. `KEY_LEFT` must equal 65536, `KEY_RIGHT` 262144, `KEY_UP` 131072, `KEY_DOWN` 524288, `KEY_SELECT` 1048576 and `kairo.unity.ui.Key.SELECT` 33554432. In particular, the two select keys must be unequal. Beyond that, a quick run through a paged screen, a two-option dialog and the skill-info shortcut should show left, right, up, down, confirm and the second select key behaving as before.